The generated protobuf message classes carry noisy casts in their default-value annotations. Sub-message properties such as the `parentSkillParam_*` members (typed `SkillParam`) are marked with a default of `null` cast to `string`. That wrongly suggests the member is a string and makes readers stop to check. Numeric fields repeat the same pattern with `(int)0` and `(long)0`. I want these annotations and field initializers to state their defaults plainly across all the proto classes. Serialization must stay exactly as it is: unset sub-messages left out, zero values not written, and 64-bit fields still treated as `long`.

Today every optional sub-message property in these classes, for example `parentSkillParam_13` through `parentSkillParam_18`, has `ProtoMember` paired with `DefaultValue((string) null)`. The member's type is `SkillParam`, not `string`. The cast does nothing except pick an attribute constructor, and to a reader it looks like a type mismatch. The same pattern shows up on `Npc`, `GameVideoTargetState` and `GeneralResponse` members in sibling classes. Numeric fields have it too, in forms like `private int _id = (int)0;` with `DefaultValue((int)0)`, which repeats the type for no reason.

My plan is to write the defaults as bare literals: `DefaultValue(null)` for sub-messages and `0` for int fields. I don't want to drop the `DefaultValue` attribute altogether. Some of the doc comments explicitly rely on the null default meaning the sub-message is omitted when unset, and I want that intent to stay visible in the annotation. Bare `null` still compiles to the same attribute value. Overload resolution should prefer the `string` constructor over `object`, because `string` is the more specific type, so the attribute's `Value` remains `null` and serialization should not change.

The case that needs care is `long` fields like `remainTimes`. A bare `0` there would select the `int` constructor of `DefaultValueAttribute`, and that stores a boxed `int` against a `long` property. That could throw off how the serializer compares the field against its default. So the attribute gets `0L`, which keeps it on the `long` constructor. The field initializer can be plain `0`, since the implicit widening there is harmless. I will apply the same treatment to every message class that uses these patterns, not just this file. Anything sized `long` that is still hidden behind a generic cast needs a separate look.

A test should round-trip a few of these messages. It should confirm that an unset `SkillParam` sub-message is still absent on the wire and reads back as null. It should confirm that int fields set to 0 are not written. It should also check that a `long` field at 0 behaves the same as before, and that non-zero `long` values survive intact.